When the app runs on Mono and I type a new value into a grid cell, then press the navigator's save button without first leaving the cell, the value I typed is not saved. "Uppdatering OK" still appears, but the database keeps the old value. This happens in the grids on the WPS form and on the separate material and shielding gas forms. Saving should keep whatever is in the cell being edited, the same way it does on .NET, so users don't silently lose their last entry.

Every save handler follows the same three steps: Me.Validate(), then the binding source's EndEdit, then the table adapter's Update for one table. The comments next to them say that Validate pushes the focused control's value into its binding. On Mono that step does nothing, so an open grid cell editor never hands its text to the DataGridView. The binding source's EndEdit can only commit what the row already holds. Update then writes the old value, and the message box still reports success.

The fix is to call the grid's own EndEdit right after Validate and before the binding source's EndEdit. That commits the editing control's text into the bound row on any runtime, and it does nothing when no cell is being edited. I keep Validate, because on .NET it still handles text boxes and other bound controls. Writing a per-platform branch or a shared helper would be heavier than one line in each handler. The handlers that need the call are EN_grundmaterial, Jämförelse, ASME_grundmaterial and Tillsatsmaterial on WPS, plus the matching standalone forms and Skyddsgas. The order matters: if the grid's EndEdit ran after the binding source's EndEdit, the cell value would reach the row too late to be saved.

The existing test helper Spara repeats Validate, EndEdit and Update by hand. A copy like that would not notice the missing step. It should instead click EN_grundmaterialBindingNavigatorSaveItem and close the message box, so the test exercises the real handler. A new test should show the EN_Grundmaterial form, put the grid into edit mode on the Beteckning cell of the first row, and type text into EditingControl without leaving the cell. After saving, it should assert that the row read back from the database file has that value.